Any code that listens for player updates and subscribes before login sees stale coin, ticket and experience totals. PlayerProgression only subscribes at login, so earlier subscribers run first. UI such as the top bar should show the new totals whatever the subscription order.

Today PlayerProgression.Init adds OnPlayerUpdatedEventHandler to RaceCentralClient.OnPlayerUpdateEvent the first time it runs. A multicast event calls handlers in the order they subscribed. So anything that subscribed earlier, like a TopBarUI built before login, runs its handler before the totals are overwritten and reads old values. The menu test avoids this only by logging in before it builds the bar, and a comment there admits the ordering hack. I'd rather remove the ordering dependency than keep telling callers about it. So RaceCentralClient calls PlayerProgression.OnPlayerUpdatedEventHandler directly, right after it sets CurrentPlayer and before it raises the event. That has to happen in both places that raise it, the pushed update and the posted result. The handler becomes public, and Init stops subscribing.

One thing to check: those calls now run before Init has run. They probably just overwrite the totals, and Init still loads from the login result after that. The test should build and enable the bar and run a frame before backend.Login(). Then it should assert that the bar shows 500 coins, 10 tickets, "LVL. 0" and an empty fill.